The Registration constructor names its two arguments highVersion and lowVersion, but they are codes identifying the partner and product when registration info is fetched, not versions. This misleads callers. The arguments should be named for what they mean, with defaults and behaviour unchanged.

Today the constructor takes highVersion (default 35) and lowVersion (default 11), converts each with Convert.ToInt16 and passes them to _regInfo.FetchRegInfo on a new BTCALL_VerX.RegInfoClass. The names suggest a version pair, but the values pick which partner and product the registration lookup is for. Anyone reading a call site such as new Registration(35, 11) would guess wrong about what to pass. I am renaming the parameters to partnerCode and productCode rather than adding a wrapper type or new overload, because the fix is only about meaning. The order, the default values, the Int16 conversion and the FetchRegInfo call all stay exactly as they are.

Renaming a parameter is source-breaking for any caller that passes highVersion: or lowVersion: as a named argument, so I need to search for those and update them. Positional callers are unaffected. The summary still speaks of version numbers above 32767 overflowing in Convert.ToInt16. That overflow still applies to the codes, so the wording probably deserves a look. A test should confirm that default construction still passes 35 and 11, and that an explicit pair reaches FetchRegInfo in the same order as before.